The restore loops in the layer-presentation code walk the depth slots that a custom layer overwrites, but their loop variable is named `edition`. The values are depths from `CustomDepth(...)`, not editions, so anyone reading the code has to stop and work out what an "edition" is here. I want the variable to say what it holds, in both the noise-snapshot reset and the per-slot restore of titles, temperatures, drones, profiles, loading images and noise. Behaviour must not change at all.

Right now two loops go over `new[] { CustomDepth(Biome.Toxic), CustomDepth(Biome.Viscerae) }`. The first puts `noise` slots back from `profileNoise` before a new snapshot is cloned. The second restores `biomeTitles`, `temperatureCurves`, `backgroundDrones`, `biomeProfiles`, `layerImages` and `noise` from their saved copies. Both call the index `edition`. That name doesn't match anything the loops do. The comment right inside the second loop already calls these "two depths (4 and 5)", so the code contradicts itself.

The fix is a plain rename to `customDepth` in both loops. It matches the helper that produces the values and the comment. I considered pulling the two-element array into one shared field or helper, since the same expression appears twice. I'm leaving that out because the request is for readability only, and a shared collection would also change when the array gets built. Naming the loop variable alone keeps each loop exactly as it works today.

Nothing else needs to change. The variable is local to each `foreach`, so the rename can't clash with anything outside, and the null guards on `layerImages` and `noise` stay exactly as they are. It's still worth a quick search of the rest of the file for other loops that use `edition` in the same sense, so the naming stays consistent. No new test is needed for a rename. The existing behaviour to keep pinned is that after switching the presented biome back, slots 4 and 5 of every restored array match their saved vanilla values.